The file that should hold the scene-object base class instead holds `Layer` and `LegacyPlantOrder`. It also carries unused imports for compression, LINQ, cryptography and threading. Anyone looking for the shared behaviour of scene objects has to hunt for it: dirty and changed tracking, per-object locking, the weak scene and owner links, and the XML read/write helpers. I want this file to contain that base class with its contract written down. `Layer` and `LegacyPlantOrder` should keep working exactly as before from their own file, so that every scene object type keeps the same serialization and dirty-flag behaviour.

Today this file defines `Layer`, a `SceneObject` subclass with `Name`, `Material` and `Visible` setters. Each setter takes the object lock, calls `SetDirty` and then assigns the field. The file also defines `LegacyPlantOrder`, a plain reader and writer of numbered fields. Both lean on `SceneObject`: `Layer` on its constructor, `Lock`/`Unlock`, `SetDirty`, `m_Scene`, the virtual `Read`/`Write`, and the static `ReadElement` overloads, and `LegacyPlantOrder` on the `ReadElement` overloads alone. None of the imported namespaces at the top other than `System.Xml` are used by these classes. The file is organised around the wrong type, and the contract every derived class depends on has no written home.

My plan is to make this file the home of `SceneObject` itself and move `Layer` and `LegacyPlantOrder`, unchanged, into a file of their own. I'd rather not merge the base class in next to `Layer`. Any new scene type would then have to read past an unrelated concrete class to learn the rules, and the unused imports would remain. I'm cutting the usings down to `System` and `System.Xml`. Dropping `System.Threading` also keeps readers from assuming that the `SpinLock` used here is the framework one. It is constructed with `new SpinLock(0)` and driven through `Acquire(100, msSleep, nAttempts)` and `Release()`, which is the project's own lock.

The base class needs documentation on the points that surprise people. The scene is held through a `WeakReference`, so `m_Scene` reads null once the scene is collected. `m_Owner` is also weak, and `SetDirty` flags the owner's `Changed` only while the owner is alive. In `SetDirty`, `ChangedOnly` updates `IsChanged` but leaves `IsDirty` untouched. `Changed` is raised only when `RecordSceneObjectChanges` is on and `CreatingScene` is off, so loading a scene doesn't mark every object. For `Lock`, `nAttempts` of 0 means wait until the lock is taken. A positive value lets it give up and return false, which `TryLockObject` turns into 0.

Reading and writing have edge cases worth stating. `Write` skips `Source` and `userID` when they are null. It emits `Changed` only when the flag is set and the scene records changes, and that check dereferences `m_Scene`, so the scene must still be alive at that point. Every `ReadElement` overload leaves the caller's field alone when the element is missing or fails to parse. The bool overload lowercases the text before `XmlConvert.ToBoolean` and falls back to `Convert.ToBoolean`. The enum overload parses case-sensitively. `ReadBooleanElement` returns false for both a missing element and an unparsable one, so callers can't tell those apart from a real false.

Beyond this file, the new home for `Layer` and `LegacyPlantOrder` must carry their code verbatim. That includes `Layer`'s `SetDirty` default of `WhatBits.Layers` and the `M`/`Name`/`Visible` element names, so existing scene files still load. Whatever currently defines `SceneObject` probably needs a look so there is exactly one definition left and the project still builds. `Scene`'s members used here (`IsDirty`, `IsChanged`, `RecordSceneObjectChanges`, `CreatingScene`, `Materials`) stay as they are.

Tests should pin down several behaviours:
- A `Layer` written and read back keeps its name, material and visibility.
- `Read` on a node missing an element keeps the prior value.
- "True" and "1" both parse as true, and an enum with the wrong case is rejected.
- `SetDirty` during `CreatingScene` sets `IsDirty` but not `Changed`.
- `ChangedOnly` leaves `IsDirty` unchanged.
- A live owner gets `Changed` set and a collected one is ignored.
- `Lock` with a positive attempt count returns false on a held lock instead of blocking.